The language enum's members are written in all caps (ARABIC, ENGLISH), which doesn't match .NET naming conventions or the rest of the codebase. We want them PascalCase (Arabic, English) across every Silverlight screen that compares the session language. This keeps the code consistent, and the build keeps working once the enum's members are renamed.

In this plane reservation screen, _Lng is compared against RENVAREXLaneguage.ARABIC and RENVAREXLaneguage.ENGLISH in three places. One sets LayoutRoot.FlowDirection to right-to-left or left-to-right. One picks the window Title. One chooses the language of the delete-failure MessageBox. Once the enum members become Arabic and English, those references stop compiling. So this file, and every other screen that compares against the old names, has to be updated together. The screens include the Inv, Fam, Acc, Mnt, Hos, Lgs, Hr and Edu modules and the Drivers view, and the Mnt screen uses the fully qualified UI.Lng.Silver.RENVAREXLaneguage.

I'm only renaming. Every if/else-if chain keeps its shape, so a language that is neither Arabic nor English still falls through both branches, exactly as before. I'm not turning these into a switch or adding a fallback branch, because that would change behaviour. The misspelled type name RENVAREXLaneguage stays as it is. Renaming it would touch far more code and is a separate job. I also leave the "Erroe in delete" typo alone, since message text is outside this rename. The enum's declaration probably lives in the UI.Lng.Silver namespace, and it still needs a look to confirm the new member names and that their underlying values don't change. Any XAML or serialized references to the old names also need a look. The main check is that the whole solution compiles. Beyond that, opening a screen in each language should still show the right flow direction and text.